In the Shoot method, the local variable that records which checkpoint hit is closest is called closestDistance, but it never holds a distance. It holds an index into targets that is 0, 1 or 2. The name misleads anyone reading or changing the targeting logic. They could compare it against distances, or think it measures something. The variable should be renamed to say what it is, and the shooting behaviour must stay exactly the same.

Shoot casts RaycastAll forward from newCar and walks the hits, collecting checkpoint transforms into targets. It then compares Vector3.Distance from the car to the candidates and picks which slot to use. The result goes into an int that starts at 0 and is only ever set to 0, 1 or 2. Its sole use is to index targets and read the hit's CheckpointDetect component, passing currentType to Add and id to SetCheckPoints. So the value is an index, and calling it closestDistance invites confusion next to the actual distance calls it sits beside.

I'm doing a plain rename to closestIndex and touching no logic. That means the declaration, every assignment in both branches of the comparison, the outer else fallback to 0, and the three uses in the final null check and the Add and SetCheckPoints calls. The variable is local to Shoot, so nothing outside the method refers to it. I'm not changing the comparison structure, even though it could probably be written more generally. That would mix a behaviour risk into what should be a harmless readability fix.

Since semantics must not change, the main check is that every occurrence is renamed, which the compiler enforces. A test, if one exists, should pin down that the nearer of two checkpoints in front of the car is still the one added and marked. It should also pin down that with no checkpoint hit, slot 0 is checked and nothing happens when it is null.